The dialog screens still name SketchUp in user-facing text: the settings toggle "settings follow SketchUp" and the warehouse page's "Connect to SketchUp to place models from the warehouse". The app can be hosted by other CAD software, so this wording misleads users who are not on SketchUp. The text should name the host generically.

In this dialog-building code, two labels still name SketchUp. One is the label passed to Tgl for page.followsToggle on the settings page. The other is page.labelNoEdit, which the warehouse results page shows when there is no connection. These are hard-coded strings that assume SketchUp is the host. Other places make the same assumption, such as the measurements-box and direction-lock comments, the collaborative-session splash title, and the notes documentation. I am replacing each with "the CAD host" so the wording stays neutral. I am keeping it as a plain literal, not fetching a real host name at runtime, because nothing at these call sites offers such a name and the goal is only neutral wording.

Only the strings change. Names, positions, sizes and the SetActive(false) default stay the same. The longer no-edit message still has to fit its 760 by 60 box, and the toggle label needs the same check. Any test should confirm that no visible dialog text contains "SketchUp".